Each time device monitoring is triggered, the tool builds a fresh ADB device monitor, so already-connected devices get reported as newly connected again and handlers fire repeatedly. Only one monitor should run at a time, and it should be released when the tool stops its periodic work.

Today MonitorConnections creates a new DeviceMonitor as a local on every call, wires OnDeviceConnected to it and starts it. Nothing holds a reference afterward, so earlier monitors are never stopped or disposed. Each new monitor reports every attached device on startup, which is why OnDeviceConnected keeps firing for devices that were already there. Calls probably stack up from the timer or repeated UI actions.

I'll keep the monitor in a field and return early from MonitorConnections if one exists and IsRunning is true. I prefer this to disposing and recreating, because recreating would still re-announce every device. If the monitor has stopped, a new one replaces it. TikTokStop disposes the field alongside stopping dtClockTime. A dead monitor being replaced is probably not disposed first, which still needs a look. A test should check that a second call keeps the same monitor with no duplicate connect events, and that stopping disposes it.